The DBF export wizard form, ToolboxForm17, does not compile. Its constructor wires Load and button handlers that nothing defines, and its back button calls a navigation helper that no file provides. The project should build again, keeping the layout, the close button and the two help notes working.

Right now the form's constructor calls InitializeComponent and then uses AddHandler to attach ToolboxForm17_Load, Button1_Click, Button3_Click and Button4_Click. I can't find those methods under any name, so the whole partial class fails to compile. Button5_Click calls ExcelTools.ExcelHelper.NavigateBack, which I also can't find. The parts that do compile are Button2_Click, which closes the form, the message-box notes and the FieldDefinition structure. These are worth keeping.

I won't write fake handlers that hide the gap. Instead I'll move the broken constructor and Button5_Click into a file outside the build that names each missing piece. A plain constructor that only calls InitializeComponent goes into a separate partial. This form file then just loses those members. Button5 will then do nothing, and the export won't run. That should be stated openly rather than covered up. I should check that nothing else still relies on the old wiring. A test only needs to confirm that the form builds, opens and closes.